Several identifiers in the ontology designer's proxy and editor code are misspelled. Examples are the private line-break helper used by the template properties, a descendant-collecting helper, a local holding inherited overridden properties, a property-info list, and the dispatcher's property-position generator. The typos make the code harder to search and read, and they spread into comments and call sites. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this proxy class, a private helper normalises template text. It strips tabs, turns "\r\n" into "\n", and trims surrounding line breaks. The helper is named fixLineBreakes, and every template getter calls it: Template, TemplateAPI, TemplateTypeScript, InterfaceTemplate and ODataTemplate. Each getter first coalesces a null value to "". The summary comment on Template also mentions the misspelled name. The fix here is a straight rename to fixLineBreaks at the definition, at all five call sites, and in that comment. The method body stays exactly as it is.

The same spelling cleanup is going into other files. addDecendant becomes addDescendants, inheritedPropertiesOverriden becomes inheritedPropertiesOverridden, and properyInfos becomes propertyInfos. GeneratePropertyPostions becomes GeneratePropertyPositions at its call sites. That last one is a member on the editor dispatcher, so its declaration, and any implementations or other callers, probably need the same rename. I still need to search the whole solution for every reference, because a miss breaks the build.

fixLineBreaks is private, so nothing outside this class can depend on it. Renaming it directly is better than keeping the old name as a forwarding alias. Edge cases don't change, because the null-to-"" handling and the replace and trim order remain the same. A test would pin the existing behaviour through the public getters. For example, "\r\n\tfoo\r\n" should come back as "foo", and a null template value should give an empty string. The main check is that the solution compiles cleanly.